Several length and radius calculations in the hook, bolt and lifeline piece code wrap values in explicit `(double)` conversions before combining them with `0.5`, even though that arithmetic already yields a double. The hook bolt head radius, the NetHook V-shape bend, the lifeline hook bend and the U bend all do this. The casts make the formulas harder to read and suggest a conversion matters when it does not. Please remove this noise so the bend-radius formulas read plainly. Computed lengths, areas and figure radii must stay exactly the same.

Today the head circle radius is set from `(double)vNetHookBolt.HeadDia * 0.5`. The three bend calculations add a `(double)`-cast radius (`VShape.Radius`, `Hook.Rad`, `U.Rad`) to `(double)BaseMaterial.WH * 0.5`. Each result feeds a double: `objCirc.R`, `dblArea` or `dblLen1`. The centre-line radius then goes to `Geometry.zDLCAD.Distance.Arc`. In every expression one operand is the double literal `0.5`. So `WH * 0.5` and `HeadDia * 0.5` are double whether or not the operand is cast first. The radius added to that product is promoted to double too. The casts are redundant at the expression level.

I remove the casts and keep the arithmetic and parentheses as they are. The related index casts elsewhere, such as `(int)vbytPartsNo` on `Parts[...]`, go in the same pass for consistency, since a byte widens to int implicitly. The alternative is to leave the casts as documentation of intent. I reject it because the comments next to each formula already explain the geometry, e.g. radius Rad + WH/2 swept through 90 degrees or from -90 to 90.

The edge case to check is the declared type of each property. Integer and floating-point types promote to double implicitly, so the values don't change. A type with only an explicit conversion to double would stop compiling rather than silently change. I still need to confirm the declarations of `HeadDia`, `Radius`, `Rad` and `WH` before relying on this. A test should pin the computed bend lengths and the head-circle radius for known inputs. An example is the Rad 10, WH 6 case the comment describes, which gives centre radius 13. It should also cover an odd `WH`, so any change to integer division would show up.